The fortress cannot report its buildings or foremen: looking one up by id just throws. The fortress screen, building slots and build-crew count depend on these lookups. A new game should start with the map-unlocked buildings present but locked, and with foremen available but unhired.

Today both GetBuilding and GetForeman throw NotImplementedException, and the fortress keeps no collections to look anything up in. Other code probably calls these. FortressMgr's startup would read a building's level to decide which slots to show, BuildingSlot would set a level when unlocking, and the crew count would come from hired foremen. I give the fortress a buildings list and a foremen list. The buildings list is seeded with ids 51, 60, 65 and 71, each at level -1, so "locked" means the building exists with a negative level rather than being absent.

The two lookups behave differently on purpose. GetBuilding returns null for an unknown id, and callers must handle that; the startup check already treats null as hidden. GetForeman creates an unhired foreman on first use and stores it, the same lazy pattern GetStat and GetPlotProgress use. That means repeated calls return the same instance. Tests should cover that, along with null for an unseeded building id and level -1 on the seeded ones.